When `SendData` is called several times in a row, connected clients can receive the pieces in a different order than they were sent. That breaks any line-based protocol built on the server. Calls should arrive in call order. I also want it confirmed that starting the server on a port that is already taken logs the socket error, and that a later `StartServer` works once the port is free.

Right now every `SendData` call builds a `SendData` object and starts its own "Data Send Thread". The comment there admits that two quick calls may reach the clients in either order, because nothing orders those threads. A plain lock inside `sendDataThread` would not help, since threads can take a lock in any order. I'd rather not rewrite this into a queue with one long-lived worker, either. The smallest fix keeps one thread per call. Each call swaps itself into an `m_SendThread` field with `Interlocked.Exchange` and carries the thread it replaced. The new thread `Join`s that previous thread before sending. It then clears the reference once the join returns, so finished threads are not kept alive in a chain. Because the exchange happens on the calling thread before `Start`, the order of the calls is what decides the order of the joins.

The tests need `System.Text` and `Logging`. One test sends 200 numbered lines and reads them back in order. The other blocks the port with a `TcpListener` and gives the server a string-target `Logger`. It then waits for `IsStarted` to go false and checks that `LogText` contains "Server Socket Exception". I still need to confirm the listener path actually does both of those things. After freeing the port, the test restarts the server, connects and closes a client, and polls `Clients.Count` back to zero. That polling is why `Clients` should copy the list under `r_Locker`.